When an installation line sold as a single unit is credited, the credit price comes out wrong. The code divides Escompte by 100, but it is already stored as a fraction. The credit line also keeps the source discount, so it is applied a second time. The credit should equal the real discounted unit price.

In the branch where `QteVendue` is 1, the credit line `dtlRetour` gets `QteVendue = qtevendueDrop`. Its `Prix` becomes the source price minus `Prix * Escompte`, rounded to 2 places away from zero. Today `Escompte` is divided by 100 first. But the value on `dtl` is already a fraction like 0.15, so 0.15 turns into 0.0015 and the discount nearly disappears. The comment says the credit line still copies `Escompte` from the source, which probably happens in the shared assignments before this branch. That means any later step applying the line's discount would reduce the already-discounted price again.

I will use `dtl.Escompte ?? 0` as it is and set `dtlRetour.Escompte` to 0, and update the comment to match. I am not dropping the folding into `Prix`, because the comment says the single-unit credit is meant to carry the discounted unit price. The else branch and other readers of Escompte still need a look to confirm they also treat it as a fraction. A test should pin Prix 100, Escompte 0.15 to a credit Prix of 85.00 with Escompte 0. It should also cover a null Escompte, which should leave Prix unchanged.